The test helpers that fire a control's mouse or other events by reflection are duplicated. Projects has its own double-click, Polling has its own event raiser, and TreeTests inlines the same reflection. Tests outside those base classes cannot reuse them, so every copy has to be kept in step by hand. One shared pair of helpers that any test can call is wanted.

Today Projects.DoubleClick looks up OnMouseDoubleClick on GetType(Control) and invokes it with a left-button MouseEventArgs at 5,5. Polling.Raise looks up any named handler on c.GetType() with NonPublic and Instance flags. TreeTests cannot see either of these, being protected members of other classes, so it builds the reflection call itself with coordinates 0,0. I will put Raise and DoubleClick in the Dialogs module, where test-wide helpers like Mouse already live, and make DoubleClick call Raise. I will then delete both protected copies and replace the inline call in TreeTests.

Looking up on c.GetType() instead of Control still finds the inherited protected OnMouseDoubleClick. It also honours an override, and that probably matters for ListView. Polling's and Projects' subclasses must still resolve the names, so I need to check that they can reach the Dialogs module. TreeTests now clicks at 5,5 rather than 0,0. Its test should still show that double-clicking the selected lstArgs item opens the picker.